The codebase uses several inconsistent names for the same enum values. The "no quantity / user-defined unit" case appears as User, UserType, NoQuantity, Unknown, Dimensionless and BitField. Voltage appears as ElectricPotential and AnalogSignal. The code should use one consistent naming against the current Quantity and Unit enums, so user-type checks and voltage units behave uniformly.

In this file there are two uses of the old names. The thermocouple branch sets InputQuantity to Quantity.ElectricPotential for its fixed "x" voltage input, with InputUnit taken from the channel's VoltageUnit. GetUnitText treats Quantity.User as the user-defined case, where the unit is not looked up through UnitsDatabase. The rest of the project has settled on Quantity.Voltage for voltage and Quantity.None for "no physical quantity, use the user unit", so both spots switch to those names. The meaning of each branch does not change. I keep the structure of GetUnitText as it is and only swap the sentinel it compares against.

Across other files, every user-type check and every default has to agree on None, or a channel set to None in one place would be read as a real quantity somewhere else. That includes the Dbc constructor defaults, CalibratedChannel, and IsUserType. Other places that still compare against the old names probably need a look too. A test should check that a thermocouple channel reports Quantity.Voltage. It should also check that GetUnitText for Quantity.None goes to the user-unit path, and that a valid voltage unit still resolves through UnitAbbr.